Converting a collection to text throws for some common inputs: a generic Dictionary, a BitArray, and a NameValueCollection where a key holds a null value. Each of these should format without error. Dictionaries should print as key/value pairs, and a BitArray should print as a plain list of its bits.

The method takes a snapshot with new ArrayList(collection) so that it can reach elements by index. That works for Hashtable, whose elements are DictionaryEntry. A generic Dictionary is different: copying it this way probably yields KeyValuePair values, so the later cast to DictionaryEntry in the key/value branch throws. For any IDictionary I will rebuild the snapshot from its IDictionary enumerator's Entry, which always gives DictionaryEntry. This keeps the index-based loop unchanged, so I don't need to special-case every generic type. BitArray is in the key/value condition even though its elements are bools, so that branch fails on the cast. I will drop it so it goes through the ordinary list path. The Hashtable check stays; it overlaps with the IDictionary check but does no harm.

For NameValueCollection, GetValues(i) can return null when a key was added with a null value, and indexing [0] then throws. Using ?[0] passes null to Append, which adds nothing. Tests should cover a Dictionary<string,int> formatted as key/value pairs, a BitArray formatted as a list, and a NameValueCollection with a null value that formats without throwing.